The client-side code-list reader for GinscisCiselnik does not build. Its filter setup and lookup by key refer to filter members that the filter enumeration no longer provides. It also imports a namespace that nothing in the solution declares. The same breakage hits the other code-list readers. They need to compile again, and filtering by key and value must keep working as before.

Right now GetFilters builds two GString filters, keyed on FilterGinscisCiselnik.F_klic and F_hodnota. The key lookup calls ReadDbDataFiltered with a single filter on F_klic and hands the resulting SeznamDataTable to SetValidData. The file also has a using for Telvovio.General.UpCall, and that namespace is declared nowhere, so the build fails there too. The filter members are now named after the raw column names, klic and hodnota. The sibling readers follow the same pattern: FilterWflctob uses typ_obs_ob, FilterWflctys uses typ_spis, FilterSrvckta uses ktg_akce, and their k_v members replace KV. So I'll point both call sites at FilterGinscisCiselnik.klic and .hodnota. I'll leave everything else as it is: the filter values FilterKlic and FilterHodnota, the generic arguments, and the early return when the data is already valid.

I'll comment out the dead using rather than delete it, with a note explaining why. That keeps the reason visible, and it matches how the GAppLogicProvider usings are handled in the other readers. I probably don't need an alias or a shim on the enum, because every consumer is being moved to the new names anyway. Other readers need the same renaming, and I should still check for leftover F_-prefixed or PascalCase references. A test should confirm that a lookup by klic returns the matching row, and that the key and value filters still reach the request.